The crash test in GameTests only waits up to 90 seconds for some collision to end the game. It never checks that two rockets brought together first flash yellow before crashing. The test should drive a real collision between two visible rockets and check that warning colour, so the yellow step is covered and the test does not rely on chance.

Today the test sets a high score of 100, starts the game, and waits up to 90 seconds for Manager.gameOver. It then picks whichever rocket is red as the wreck. The crash comes from whatever the game happens to spawn, so it is slow and not controlled. The yellow warning state never gets asserted. I would rather cause the collision myself: wait up to 40 seconds until exactly two rockets are on screen and can be found by name, using OnScreen and Find(r.name) == r. Then drag one onto the other with the "drag" command. Only then do I expect one of the pair to turn Color.yellow within 10 seconds and the game to end within 20.

The wreck should now be taken from that pair, not from all rockets, so the red rocket is the one I collided. The later checks still need to hold: the "[vibrate]" output, GameOverPopup sliding to y >= 0, and the wreck being destroyed. Requiring exactly two rockets keeps the drag unambiguous. The name check matters because Find by name is how the drag command probably locates its targets. The test gets a name that says what it now covers.